When I load my own pictures from a folder into an image list and then save the list, the temp-image cleanup can delete my original files along with its own scratch files. The cleanup should remove only the temporary images it made, and saving a list loaded from my pictures should still succeed.

imglists.loadfilesfrompath pulls pictures from a user folder. deltempimg is meant to clear out temporary images that the list makes along the way. It probably decides what to delete from the paths the list holds, and it does not tell a user's file apart from one the list made. So a picture such as page.gif in the user's folder can be removed. savetofile on such a list may also rely on those same paths and needs checking. The fix I want is to have the list remember which files it created and delete only those. Guessing by folder or extension would be fragile, because the user's folder could be anywhere, including under the temp directory.

The test writes a small 40×40 GIF into a fresh temp folder. It loads that folder with the same arguments a caller uses (170, false, 21, 32) and asserts that exactly one image is loaded. It then asserts that savetofile to list.data in the same folder returns true. Last, it runs deltempimg and asserts that page.gif still exists. The order matters: saving before cleanup is the realistic sequence, and cleanup must not treat the saved list's source as scratch.